The test helper that waits for a message box, reads its text and dismisses it lets the caller choose which dialog result to answer with. The tests probably only ever confirm with OK, so that option is unused noise. The helper should simply confirm every box with OK.

Right now Answer takes an optional Result that defaults to DialogResult.OK. It waits for OpenBox to return a box and reads the private msgbox_text field by reflection. It then sets Box.DialogResult to Result through BeginInvoke and waits until no box is open. The parameter suggests the tests can drive Yes/No or Cancel flows, but I expect no caller uses it. I would rather fix the result to OK and drop the parameter than keep a knob that hints at unsupported behaviour. The wait, the text read and the return value stay as they are.

Before removing it, I need to search every caller of Answer. Any call that still passes a value will stop compiling and must be looked at. That call is either a real need for another result, in which case I should rethink this, or it passes OK and can be cleaned up. One edge case is a box whose code expects Yes or No. Answering it with OK still closes it, but the app may then branch differently. Existing tests should keep pinning down that Answer returns the box's text and that the box is gone afterwards.